The hand-written partial declarations for the IEncoder, ILoader and ILogging binding interfaces sit under the Com.Torvarel namespaces. The rest of the binding registers these Java types under com.tealium. The members need to sit in the same namespaces as the registered interfaces so the partials merge and compile.

Right now this file declares the IEncoder, ILoader and ILogging partials in Com.Torvarel.Core. IEncoder's Encode overloads take global::Com.Torvarel.Core.TorvarelConfig and global::Com.Torvarel.Dispatcher.IDispatch. Another file declares IEncoder, ILoader and friends under Com.Tealium.Core and registers them against com/tealium/core/... names. So this file's halves land in a separate namespace. They do not combine with those declarations, and they point at types that probably no longer exist under the old names. The fix is a plain rename: Torvarel becomes Tealium in each namespace block and in the fully qualified parameter types, and TorvarelConfig becomes TealiumConfig. No shim or alias is kept for the old names, because the registered Java names have moved too.

Sibling files get the same rename: the IEncoderInvoker class and the IRemoteCommandListener and IDispatchValidator partials. ILoader's and ILogging's member lines still need a look for stray Torvarel references. A build is the real test, because any leftover reference fails to resolve. Beyond that, a check that IEncoderInvoker implements both Encode overloads against the merged interface would pin it down.